The position sub-toolbar works, but its local variables have generic names like `text`, `vector` and `value2`. Someone reading the code cannot tell what they hold. In the input handler, `value2` is the difference between the typed position and the part's current position, and that difference drives the move. That is hard to see from the names alone. Please rename these locals so each name says what the variable means. Behaviour must not change in any way: same tooltip, same epsilon check, same translation call, same label display. This matters because the y-flip and offset logic here is easy to misread when changing it later.

In `Start`, a local called `text` holds the tooltip string and is assigned to `TooltipStr` on both the Absolute and the Relative button. In the input-change handler, the typed value has its y flipped back. `PositionOfConnectivity(m_part)` goes into `vector`, and `value2` is the typed value minus that. `value2` is tested against `m_eps` by Manhattan distance, and if it is not below that it is added to `m_part.GlobalPosition` for `TranslateSelectingParts`. In the label-refresh path, another `vector` holds the connectivity position with y negated before `SetLabel`. None of these names tells the reader what they mean, and `value2` hides the fact that it is a delta.

I'm choosing purely local renames: `tooltip`, `currentPosition`, `offset` and `position`. The code suggests alternatives, such as pulling the y-flip into a helper or turning the tooltip into a field or constant. I'm not doing either. Both change structure or scope beyond what's needed and add surface to review. Plain local renames cannot affect behaviour or anything outside these methods.

The edge cases are about keeping everything else identical. I keep the negated comparison `!(... < m_eps)` exactly as it is, so an offset whose Manhattan distance is exactly `m_eps` still triggers a move. I keep the `ToolSubModeT.Primitive` check for `voxelWidthUnit`, the trailing `true` argument, and the order of the y-flips. The tooltip text, including the existing misspelling "cooridinates", stays untouched because that string is user-visible. I need to check that `position` does not shadow a field or property reachable in that method; the base class `VectorInput` probably deserves a quick look. The same goes for `offset` and `currentPosition`.

Nothing else has to change, since these are locals. A test, if one is written, should pin that re-entering the displayed value does not move the part. It should also check that a typed value differing by more than `m_eps` moves the part by exactly that offset, with y sign-corrected. Both tooltips should still show the same string.